The LRMove script, like other MonoBehaviour scripts in the project, is cluttered with redundant casts such as ((Component)this).transform and (float)0 literals. This makes simple movement logic hard to read. It should be tidied into plain idiomatic Unity C# with no change in behaviour.

LRMove records its starting x in orgX during Awake. Each Update it translates the transform by iSpeed * Time.deltaTime along x, in the direction given by dir. It flips dir when the offset from orgX goes beyond dis in either direction and dir matches the side the object has moved to. Every access goes through ((Component)this).transform, and the zero arguments are written as (float)0. The class derives from MonoBehaviour, so the cast to Component changes nothing, and an int 0 converts implicitly to float in Translate. The noise only hides the reversal condition.

I'll use the inherited transform directly and write plain 0. The condition stays the same, including the strict > and < against dis and the dir check that stops repeated flipping. The same cleanup belongs in the sibling scripts: Component casts, float-cast zeros and extra parentheses around casts or rigidbody and renderer accesses. A test should pin down that the object still oscillates between orgX ± dis exactly as before.